When a player collects a video-ad money or energy award, other parts of the game get no notice of it. UI elements such as an ad-award button or badge therefore keep showing the reward as available until something else refreshes them. Listeners should be told as soon as each award is claimed.

In PlayerDataManager, DoneGetVideoAdAwardMoney and DoneGetVideoAdAwardEnergy clear their _haveVideoAdAward flag and tell SaveDataManager.Instance to refresh the matching record time. Nothing else is told that the state changed. Any UI that shows the award would have to poll to find out, and it probably doesn't. The fix is to raise a separate event from each method after the flag is cleared and the save time is refreshed. That way subscribers see the updated state. I'm adding two events, OnDoneGetVideoAdAwardMoneyEvent and OnDoneGetVideoAdAwardEnergyEvent, and each call is guarded by a null check so the methods still work when nobody is subscribed.

I prefer two events over one shared event with a parameter. A money or energy widget only cares about its own award, and this keeps the handlers trivial. Two things still need doing. The event fields have to be declared in the class, and the UI scripts have to subscribe and unsubscribe at the right points in their lifetime so they don't leak. A test should check that each event fires exactly once per claim, that the flag reads false when the event fires, and that nothing throws when there are no subscribers.